Reopening a module window from the toolbar can fail after the user closes it. The shelf only forgets a window when the page inside reports its address on close. If the page has navigated elsewhere, or never sends that message, the record of the closed window stays behind. The next click then tries to reuse a window that no longer exists instead of opening a new one. Every toolbar button should open a working window again, however the previous one was closed.

Right now each entry in pageWindows keeps the window, its CefModuleBase module and the Url it was opened with. Short of "CloseAllWinwtpep" clearing every entry, one is dropped only when a "CloseParentWin" message arrives whose first argument equals that stored Url. That ties cleanup to the page reporting exactly the address it started with. A page that has navigated sends a different address, so its entry survives and OpenPage later finds a closed window. In the other direction, two titles opened with the same address would both be dropped by one close.

I would rather not fix the matching. The window itself already says whether it is still open: a closed WPF window is no longer IsLoaded. So the "CloseParentWin" handler and the Url field go away, and a stale entry gets replaced when its title is requested again. I still need to check that the existing-window branch in OpenPage really tests page.Window.IsLoaded before reusing it. If it does not, that condition has to be added there, or the problem stays. I won't add a Closed-event handler that removes entries. It would mutate the dictionary while "CloseAllWinwtpep" is looping over it.

With no handler touching pageWindows during a close, "CloseAllWinwtpep" can loop over pageWindows.Values directly without copying it first. That removes the last use of System.Linq here, so the using goes too. A test should open a page, close its window without any message, open the same title again, and check that a new, visible window appears. A second test should run "CloseAllWinwtpep" with several windows open and check that it finishes without a collection-modified error.